In the player task overview, a task that is marked done hides itself after a delay. If the next task is shown before that delay runs out, the pending hide still fires and the new task vanishes, so the player loses sight of what to do next. That happens whenever a level hands out the next task quickly. A newly shown task should stay visible, whatever delayed hide from the earlier task is still pending.

The overview's Show(string) sets the text and triggers the "Show" animation when m_IsVisible is false. MarkTaskAsDone(delay) probably schedules Hide through an Invoke with that delay, though I still need to check that it uses Invoke("Hide") and not a coroutine. Nothing cancels that scheduled call when a new task arrives. In the sequence "mark done with 1 s delay, then immediately show the next task", Hide still runs about a second later. It hides the entry that now holds the new text, or runs its animation, and the new task is gone.

The fix I want is the smallest one that matches the scheduling: Show calls CancelInvoke("Hide") before anything else. I considered a flag or a task counter that Hide would check. It would work, but it adds state, and the pending call is the real problem, so cancelling it at the source is cleaner. Cancelling at the top of Show also covers the case where the overview is still visible (m_IsVisible true). In that case Show skips the trigger, and only the stale hide would ever have hidden it. If Hide uses a different method name or a coroutine, CancelInvoke would silently do nothing, so I have to confirm the name.

The test builds the overview by hand. It uses a line prefab with checked image and label children, a content root, and an Animator with a "Hide" event that calls OnHideAnimationEnded after 0.2 s. The test shows a first task, runs 0.5 s, marks it done with a 1 s delay, shows "Build a tower.", then runs 2 s. That is well past when the old hide would have fired. It asserts that the entry under the overview still reads the new text. This pins down the race directly. The test needs the UI and UnityEngine.UI usings.